When the data filter runs in virtualizing mode, the numeric, time-only and time-span filters it creates have no property name set. The date filters already get one. These three should be told which property they filter, the same way, so they are tied to the right column.

When IsVirtualizing is true, the factory methods return a plain new NumericFilter, TimeOnlyFilter or TimeSpanFilter and stop there. The non-virtualizing path builds RangeFilter, TimeOnlyRangeFilter and TimeSpanRangeFilter with property.Name passed to the constructor. The existing comment admits that the virtualizing numeric and time filters get no PropertyName, unlike the date filters above them. So in virtualizing mode these filters probably cannot say which field they apply to. The fix is to set PropertyName = property.Name through an object initializer, matching how the date filters are apparently handled. That is less invasive than adding a constructor overload to the filter types. I also need to rewrite the comment so it no longer says these filters lack the name.

I don't change the non-virtualizing branches. A test should build each of the three filter kinds with IsVirtualizing on and assert that PropertyName equals the source property's name. It should also confirm the non-virtualizing range filters still carry the same name as before.